The default Modbus register addresses for Norneren PF2013 devices are hard-coded as bare numbers in several places: 7000, 1020, 1700 and 1010. If one copy changes, the others drift. Each default should be defined once and shared, with the device-option overrides still working. A redundant local alias in the alarm join should also go.

Right now the PF2013 Modbus base address starts at 7000 in the device code, and the protocol class repeats 7000 for modbusadress. It also hard-codes 1020, 1700 and 1010 for the device code, options and version registers. In every case the literal is only a starting value. A NORNEREN_PF2013_* device option may replace it, and per the comment the method throws when the NORNEREN_PF2013_MODBUS key is absent. Those separate copies are how the values drift apart. I'll have each site read a shared constant on DeviceProtocoleNornerenMBus, such as ADR_MODBUS2013 and ADR_DEVICECODE2013, rather than some local per-file constant. That keeps the defaults next to the protocol that owns them. The option-lookup logic stays as it is.

While I'm in the alarm section, listmesuarlmoniteur is just an alias of mesurelist, so the join can use mesurelist directly. Behaviour doesn't change. A test should check that with no overriding option, the addresses resolved are the same as before. It should also confirm that a configured option still wins over the default.